In the list control, resizing always jumps the view back to the first row instead of keeping the selected row centred. Each time the view moves, the old row controls are thrown away without being disposed, so handles and resources build up. Resizing should keep the current selection in view, and replaced rows should be released.

Today MoveItemControls rebuilds every row control each time it runs. It calls this.Controls.Clear(), which only detaches the old row controls and leaves them undisposed, and then creates new ones for the range around the middle index. OnResize always calls MoveItemControls(0), so a user who has picked row 20 and then resizes is sent back to the top. The fix is to recentre on m_selItemControl.p_nIndex when a selection exists and fall back to 0 when none does, which covers the case of a resize before anything is selected. I could drop the rebuild-everything approach and switch to reusing rows, but that is a bigger change. Disposing each child in place is enough. I loop while Controls.Count > 0 and dispose Controls[0], since Dispose also removes the control from its parent.

One edge case is that the old selected row object is itself disposed. After the rebuild, m_selItemControl probably has to point at the new row for the same index, and that needs a check. A test should select row 1, resize, and then assert two things: p_selItem.p_nIndex is still 1, and the previously held row object reports IsDisposed.